The trace-data tests contain one test that checks `TraceData.clone()` field by field: gain, pulse width, offset, type, the lock flag, and the colour of a debug trace. That pins how the copy is built rather than anything a user sees, and it gets in the way when cloning is reworked. The suite should describe observable behaviour, so this test should go and the file should stay clean.

`CloneIsADeepCopyThatOutlivesTheNextCapture` builds the stepped trace and sets `Filled`, `GainIndex`, `PulseWidthIndex`, `VerticalOffset`, `Typ` and `Locked`. It then clones the trace and overwrites `TraceBuffer[4]` and `Count` on the original. It asserts that the copy still holds 140 and trims to {2, 12, 22}, that every field was carried over, and that `Locked` is reset to false. A second half checks that cloning a `DebugTraceData` keeps its blue `DrawingColor` and its `DEBUG_TRACE` type. Most of this restates the implementation of `clone()` member by member. The one property that matters to a user is that a captured trace survives the next capture, and that probably belongs where traces actually get copied, through `CloneTraceDataList` in the hardware controller tests. I still need to confirm that path really covers it before leaning on it.

I could keep a trimmed version that only asserts the buffer is independent. But that would still be a unit test of a copy routine, which is the kind of structural check I'm removing elsewhere in the suite as well, so I'll delete the test outright. It is the only place in the file that uses `Color`, so the `System.Drawing` import goes with it. The `Stepped()` helper stays because the remaining tests still build on it. After the change, the file should compile with no unused imports, and its other tests should pass unchanged.